The method that rebuilds a control's list from its dictionary is misspelled `AssignFromDictionaty` in several controls in Mileren.Edr.Client.Controls. It should be spelled correctly everywhere, so the code reads properly and the name can be found when searching for "Dictionary". The behaviour stays the same.

In this control, `AssignFromDictionaty` is a private method. It is called when the dictionary is set, when `mChoiseKind` changes, and from `ActualityDateChanged`. Each call rebuilds the whole list and drops the user's earlier checks. Other controls in the same namespace use the same misspelling. One declares it as a protected method that raises `Change`. Another declares it as a private method that also raises `Change` and calls it from `ApplyFilter`, the dictionary setter, the `mCanBeEmpty` setter and `ActualityDateChanged`. I rename it everywhere in one go and change nothing in the method bodies or call sites beyond the name. The field `mChoiseKind` is also misspelled, but I leave it, because fixing it would touch state more widely and this rename is already a lot.

The protected declaration is the risky part. Subclasses or other callers may use that name, and any leftover `AssignFromDictionaty` reference will stop compiling. I still need to search the whole project for the old spelling, including designer files. The build is the real check here. A test only needs to confirm that changing the dictionary or the actuality date still rebuilds the list as before.